The mixer/splitter algorithm plugin still refers to the plugin framework's enumerations by older member names. It uses those names for property types, property usage, shape category, parameter data format, pin type and pin data type. The other algorithm plugins are being brought onto one shared vocabulary for these values, and this module has to match so the set builds and behaves consistently. The mixer should keep the same pins, properties, slew handling and target-gain parameter. Only the classification values it reports to the host should follow the shared set the rest of the plugins use.

The mixer builds its starting state in the constructor. It creates a mixer-count property bounded 2 to 20, a slew-type list property and a target-gain property with default 8330. It then adds four plugin properties through AddPluginProperty: audio input 1, target gain in dB, fade time and T96 dB. All four are typed DOUBLE with usage PERSISTENT. The constructor passes these to Configure, so the initial properties go through the same path later changes use. That code sets the input-count and slew-type properties to TRANSIENT, creates the target-gain slew parameter in HEX format, and builds the output and input pins as STANDARD pins carrying AUDIO. ShapeCategory returns BLOCK.

These are the old spellings. The other algorithm modules that change alongside this one show where things are going. The basic algorithms, the gain plugin and the delay module move INT, VALUE and Integer to PluginSpecific. They move VISIBLE, USER_MODIFIABLE, READ_WRITE_PROPERTY and Normal to UserSetting. Their shape categories, whether Default, EXPANDED or another, become Processing, and ANALOG/WAVE pins become Analog/Audio. This module needs the same treatment. Otherwise it probably no longer lines up with the framework enums the rest of the set uses.

I am mapping value for value to the names the sibling plugins use, and I am leaving the surrounding logic alone. The four persisted numeric properties become PluginSpecific with UserSetting. The input-count and slew-type properties switch from TRANSIENT to UserSetting. ShapeCategory becomes Processing. The target-gain module parameter's format becomes Hexadecimal. All three pin definitions become Analog with Audio, both the single output and the two places that build numbered inputs. One is the initial build and the other is the regenerate path. Both must change, or a mixer whose input count is edited would get differently typed pins than a freshly created one. I could keep local aliases or a translation helper, but the other plugins write the new names directly. A shim would only leave this module as the odd one out.

There is one real semantic point. PERSISTENT and TRANSIENT both collapse to UserSetting, so whatever separated a saved value from a runtime-only one is no longer expressed here. The other plugins do the same collapse, and I am following that convention. Still, it is worth checking how the host treats UserSetting when saving and loading a project. This matters for the input-count and slew-type properties that used to be TRANSIENT. The legacy slew-name remapping inside the slew-type branch still runs after the usage assignment, so stored old spellings are still mapped into the ItemSource list. The mismatch between the 1-to-20 input list and the lower bound of 2 on the mixer count property is outside this work, and I am not touching it.

The rest of the mixer needs a quick look for any other references to the old member names, such as comparisons on PinType or DataType when pins are removed or connected. The shared framework enums and any host code that switches on them also need checking. Those live outside this file, and I have not confirmed them.

A test should construct the mixer and check several things. ShapeCategory should be Processing. The audio input 1, target gain dB, fade time and T96 dB properties should be PluginSpecific with UserSetting. After Configure, the input-count and slew-type properties should carry UserSetting, and the target-gain parameter should exist once with default 8330 in Hexadecimal. Every pin should be Analog with Audio, the output as source and the inputs as targets. That check should run both initially and after changing the input count.